The scene builders each carry their own private helpers for making a tappable button and for adding an animation clip (with at most one event) to an object. The game scene has both, and the menu and online scenes use the same two operations. Keeping several copies means they can drift apart, and any new scene has to paste them in again. These two helpers should live in one shared place that every scene builder calls. The buttons and animations each scene produces must stay exactly as they are now.

GameScene currently defines two private static helpers near the bottom of the class. Button creates a UIButton through B.Obj under a parent. It sets the button's Text only when the string passed in is non-empty, and it wires scriptWithMethodToInvoke and methodToInvoke. Anim finds the object's Animation, adding one if there is none. It then builds an AnimationClip of the given name and length, attaches one AnimationEvent when an event name is given, and registers the clip under its name. The first clip added becomes the Animation's default, and playAutomatically is forced to false before the Animation is returned. GameScene calls these helpers everywhere: intro camera, hearts, boost GUI and fliers, attack buttons, hints, bonus popups, loading screen, game over, pause and tweet popups.

MenuScene and OnlineScene make the same unqualified Button and Anim calls, so they probably hold copies of their own. That duplication is what I want to end. B is already the shared static toolbox these builders use for Obj, Add and colliders. Button and Anim are the same kind of construction helper, so they belong there as public statics. I am not going to pull them into a new helper class or a base class. The scene classes are static, they already reach everything through B, and one more file would only scatter the toolbox.

Inside B, Button becomes a direct move. It calls Obj<UIButton> without the prefix and keeps the same empty-text check. For Anim, the fallback when no Animation exists becomes go.AddComponent<Animation>() rather than B.Add<Animation>(go). I need to check that B.Add does nothing more than AddComponent. If it does more, the fallback should go on using it so the component comes out the same. The clip and event logic, the default-clip rule and playAutomatically = false all stay as they are. GameScene's Bar helper is used only there, and it and Text stay local and unchanged.

Once the helpers are removed from GameScene, every call site in the class has to be qualified as B.Button or B.Anim, or the class will not compile. The same requalification applies to MenuScene and OnlineScene, along with removing their local copies. I should also search for any other scene that defines or calls an unqualified Button or Anim. A leftover local copy with the same signature would still compile, and it would quietly keep the duplication alive.

Some callers rely on particular details. The second Anim on the same object, such as ShowBoostBar then HideBoostBar, must reuse the existing Animation and leave the first clip as the default. The GoldFly caller sets playAutomatically = true on the returned Animation afterwards, so Anim must keep forcing false internally and return the component, letting the caller's override win. The tilt hint looks up the clip again through GetClip("TiltHint") and adds two more events to it. That means the clip has to be stored under clipName exactly. Calls that pass event time 0 or the default null event name must behave as before. Buttons created with an empty label, like the game-over buttons, must keep whatever text the prefab or component gives them.

A test should check these points. The first clip added is the default and later ones are not. A single Animation is shared across repeated calls. playAutomatically is false after each call but can be overridden afterwards. An event is added only when a name is supplied, with the given time. Button leaves Text alone for an empty string and wires the script and method even when the script is null. I would also build each scene and compare the resulting hierarchy against what it produced before the move.